When an incoming line of serial data fills the receive buffer right up to the terminator, storing the final byte can write past the end of the buffer and crash the reader. Long lines should be handled without an exception, and the decoded string should contain only the bytes that were actually stored.

Right now, when the terminator branch runs and m_ReadBuffPos is non-zero, the code writes the current byte into this.bBuffer at m_ReadBuffPos without checking it. It then decodes m_ReadBuffPos + 1 bytes with Encoding.ASCII.GetString. If earlier bytes have already pushed m_ReadBuffPos to the end of the array, the write goes out of range and throws. The +1 in the decode length carries the same assumption that the slot exists.

My fix is to store the byte and advance m_ReadBuffPos only when this.bBuffer.Length > m_ReadBuffPos, then decode exactly m_ReadBuffPos bytes. That makes the count equal to what was really written. When there is room, the result is the same as before. When the buffer is full, the final byte is dropped rather than throwing. I prefer this to growing the buffer because the fixed array and Initialize reset look deliberate. I still need to check whether the non-terminator path that fills bBuffer guards its own writes. A test should feed a line exactly as long as the buffer and check that there is no exception and that HandleData_String receives the truncated string. It should also check that a short line is decoded as before.